The currency editor's source file does not compile cleanly. It has several using directives for namespaces the file does not need, and some of them may not resolve at all. Its SuppressMessage attributes on Value, MinValue and MaxValue point to Microsoft.Performance.UsageCategory and Microsoft.Performance.ExcludeFromCodeCoverage, which do not resolve. The file should build without changing the public surface of the editor, so the editors project can compile again.

This file sits inside a wider cleanup of the editors project. Several files bring in namespaces that are not needed or that may no longer exist, such as the reflection ComponentModel alias, DataSourceStyling and ValueListDropDown. The three decimal properties Value, MinValue and MaxValue carry SuppressMessage attributes whose arguments are member accesses on a Microsoft.Performance type, UsageCategory and ExcludeFromCodeCoverage. Nothing in the project probably defines that type, so the attribute arguments fail to compile. SuppressMessage only needs two constant strings, a category and a check id. The simplest fix is to write those as literals, "Microsoft.Performance" and "ExcludeFromCodeCoverage". I could add a small static class with those constants instead, but that adds a new type only to feed an attribute, which is not worth it.

For the usings, I drop compMode, DataSourceStyling and ValueListDropDown. The compMode alias is probably unused in this file, and the other two namespaces are probably not needed here either. I still need to check that no remaining code refers to compMode or to any type from those namespaces, or removing them will only move the error. The property bodies, the Bindable attribute and the localized description and category attributes stay as they are, so behaviour and designer metadata do not change. The real check is a clean build of the project. A light reflection test could also confirm that the three properties still carry SuppressMessage with the expected category and check id.